Legend keys in export mode can't be dragged in the player: the legend's content rect isn't connected to anything. Dragging a key, such as a newly added custom key, should move it with the pointer inside the legend without throwing, like in the editor.

LegendScript reads a contentRect field that, by its own comment, grows by a key's height for each key. The player's scene map wires TitleBlockScript.LegendBlock and ExportModeManager.legendGLG to the legend and its LegendParent. It does not map contentRect. So a drag on a key probably reaches a null rect and either throws or leaves the key where it was. The content rect is the keys' parent, so I map "LegendScript.contentRect" to "@LegendScript/LegendParent". I reuse that existing object rather than building a new rect, since the keys are already laid out there.

The test follows the export tests' existing script style. It enters export mode and presses LegendScript.AddCustomkey. Then it presses at 1760 480, moves to 1760 420 and releases. The custom key is last and topmost, so it should end at y 420, following the pointer by 60 pixels. The test also asserts that the run raised no exceptions.